This file still has leftover noise that makes it harder to read. A catch block names its exception `hh` and calls `ToString()` on a string message. Several loops copy the loop variable into a throwaway local for no reason. I want these tidied to match the cleanup across the project, with no change in behaviour.

In the catch block, the exception variable is named `hh`, which says nothing about what it holds. It prints `hh.Message.ToString()`, but `Message` is already a string, so the call adds nothing. I'm renaming it to `ex` and printing `ex.Message` directly. That matches what the other files in this cleanup settle on. The block still returns `str` on failure, so nothing observable changes.

Three loops over `placeintitleandcontent`, `placeincontent` and `stylekeyword` each copy `st` into a local `str` before using it. Using `st` directly is equivalent: strings are immutable and the loop variable isn't reassigned. In the `stylekeyword` loop, `st` goes to `style.IndexOf`, to the "新闻分类" prefix, and to `getfathername` for nodes named "类型". I'll leave the logic and string literals alone. No other code needs to change for this. A test should confirm that `back` and `stylelist` get the same entries in the same order for a sample input.